The favorites panel misbehaves during long sessions and when favorites are edited. Station images loaded from disk stay locked, so replacing or deleting a favorite's picture can fail. After an edit, the image list can keep a stale entry under the same station name. Each repaint of the scrollbar and favorite boxes creates new bitmaps and drawing surfaces that are never released, so GDI resources grow the longer the app runs. Editing favorites should work reliably, the right picture should show, and redrawing should not accumulate resources. The other panels have the same redraw pattern and need the same cleanup.

Station pictures in the favorites code are loaded with new Bitmap(path), both at startup and after a favorite is edited. A Bitmap built that way keeps its source file open for as long as it lives. The bitmap goes straight into the Images ImageList and is kept there, so the PNG under the favorites images folder stays locked. The edit paths then call File.Delete on the old station's PNG and save a new one under the new name. With the file still held, that delete or the later overwrite can throw, or simply leave the wrong file on disk.

I'll load every station image through a shared loading helper, Load_Image, which the options form also uses now for its own picture. It probably reads the image into memory so the file can be deleted or replaced freely; I still want to confirm that in its body. Going through one helper keeps the behaviour the same everywhere, rather than adding a using/copy block at each call site. In the second edit branch, the old entry stays in the ImageList when the station is replaced. Images.Images.Add then adds a second image under the same key, and a lookup by key can return the old one. I'll remove the old key before replacing the station there. The first edit branch still needs a look to see whether it has the same problem.

The drawing code for BBar, SBar and each FavoriteBox creates a fresh Bitmap and Graphics on every refresh and assigns the bitmap to the PictureBox. Neither the Graphics nor the bitmap that was showing before is ever disposed. Repaints happen on hover and scroll, so this leaks GDI handles steadily. I'll dispose MyGraphics as soon as drawing is done. The PictureBox image will be swapped through a static Set_Image helper that assigns the new image and then disposes the old one. Assigning first and disposing after means the control never paints an already-disposed image. The same pattern goes into the radiolist panel, the history panel, the rating stars and Make_Station_Image, which also disposes its StringFormat.

One edge case: Set_Image must never be handed the image the box already shows, or it would dispose the live image. Every caller here builds a new bitmap just before the call, so that holds. The bitmaps placed in the ImageList are not handled by Set_Image; they live as long as the list entries, so removing the stale key is what releases the old one.

A test should edit a favorite's image and name twice in a row without an IOException. After each edit it should find exactly one ImageList entry for the station, with the new picture. It should also check that after a redraw the previous PictureBox image has been disposed, and that repeated hover redraws keep working without errors.